The code generator's target-language set is changing: C# is now named `TargetLang.CSharp`, ActionScript3 and C++ are no longer targets, and JavaScript is one. The generator for the resource (using/try-with-resources) statement still refers to the old names and the dropped targets, so it no longer fits the new set. It needs to produce correct output for C#, Java and JS.

Today `Generate` takes one branch for C# and Java. That branch emits `using (` or `try (` when the first item has an initializer, and otherwise falls back to try/finally. A second branch covers AS3 and C++. It hoists initializers into assignments before a try and calls Dispose in finally. Inside it, for C++ a `Var0` item writes only its `TargetName`, while AS3 calls `Var0.Generate`. The enum member `C_Sharp` is being renamed `CSharp`, and AS3/CPP are going away, so this file has to follow.

JS, like AS3, has no resource statement, so the hoisting branch fits it. I retarget that branch to `TargetLang.JS`. With C++ gone, the `TargetName` special case goes too, and `Var0` always calls its own `Generate`, as AS3 did. The C#/Java branch stays as it is apart from the rename. Other generators change the same way, such as the one for mnemonic statements that now lists JS, Rust and PHP. Rust and other languages still fall outside both branches here, which probably needs a look. A test should pin down three things: C# emits `using (` and Java `try (` when the first item has an initializer, and JS emits hoisted assignments plus finally calls to Dispose.